Across the AvatarWordWave screens and related code, references are cluttered and out of step with the current libraries. Some code names types through redundant full namespace paths. Some files pull in using directives that are no longer needed. A few calls no longer match the animation and light-lookup signatures. The wanted result is a project that builds cleanly against the current dependencies, with simpler references that are easier to read and maintain.

In this screen, a few spots spell out AvatarWordWave.LORDELIO in full. One is the local currentMenu of type Menus in the menu-filling routine. The others are the two calls to RandomNames.GetFullNameUnique that give AI players a name, once when randomizing avatars and once when a slot is turned back to AI. All the code around them already uses the short LORDELIO prefix, for GameData, PlayerType and ControllerInput. Since we are inside namespace AvatarWordWave.Screens, LORDELIO probably resolves to the same namespace through the enclosing AvatarWordWave. I'll drop the redundant qualifier so these lines read like their neighbours. The other choice is a using alias, but that would add indirection for three references.

The risk is ambiguity. If a top-level LORDELIO namespace also exists, and another file imports it with using LORDELIO, the short name has to bind to the same Menus and RandomNames types. I'll let the compiler confirm that. Behaviour must not change: AI players still get a unique random name based on Player.Count.

The same pass removes unused usings elsewhere. It also updates MultiCustomAnimation constructor calls and moves LightManager.Find from ref to out, to match the current APIs. The test is simply a clean build and a quick run of the lobby, checking that AI names and menu highlighting behave as before.